Writing a row through the filtered or deleted data by a row number past the end goes wrong. The bounds check uses the primary buffer's row count, and the appended row always lands in the primary buffer. Writes should append to, and land in, the buffer being written.

Today the row setter compares `rowNumber` against `IDW.RowCount`, which is the primary buffer's count, and when it is larger it calls `IDW.InsertRow(0)`, which appends to the primary buffer. It then calls `SHR.SetRowData` with `m_DataBuffer`. For a view over the filter or delete buffer this is wrong twice. A valid filter row numbered above the primary count triggers a spurious primary insert. A row past the end of the filter buffer is never appended there, and `SetRowData` targets a filter row that doesn't exist. This matters now that the DataStore builds `FilteredData` and `DeletedData` alongside `PrimaryData`.

I'll decide "past the end" with `GetInsertAt(rowNumber) == 0`, which should be judged against this view's own buffer; I'll confirm that. I'll also keep a `rowNumber > 0` guard so that zero or negative rows never trigger an insert, as before. For the primary buffer the append stays `IDW.InsertRow(0)`. Other buffers append with `SF.InsertRow(m_pDW, 0, (short)m_DataBuffer)`, and the row it returns becomes the one written. Tests should pin three things. Writing past the end of the filter buffer grows `FilteredCount` by one and leaves `RowCount` alone. An in-range filter row numbered above the primary count inserts nothing. Primary behaviour is unchanged.